The ASAP2 import dialog fails when a selected signal's parent is not an XCP DAQ list. The code assumes every parent is one and casts it directly, so the cast throws and the import breaks. Such signals should simply skip the DAQ-assignment branch, and the import should go on.

In the branch that follows the STIM handling, the code checks `((IDaqList)(IXcpDaqList)sig.Parent).DaqType != DaqType.NotAssigned`. The inner cast to IXcpDaqList is unconditional. When `sig.Parent` is some other container, such as a plain parameter list or another non-XCP parent, it throws InvalidCastException instead of letting the condition evaluate to false. I will guard the check with `sig.Parent is IXcpDaqList` and only then read `DaqType` through IDaqList. That way non-XCP parents fall through, and the existing behaviour for real XCP DAQ lists stays the same. Wrapping the whole branch in try/catch would also stop the crash, but it would hide the real reason. A type test states the assumption openly. A null parent also fails the `is` test, which is fine.

A test should drive the real ImportDialog with a fake connector, select a signal, and confirm the dialog completes without throwing. The test fakes probably need extra members such as `MaxEcuCount` and `GetChildListWithType` so that the dialog can run that far.